The tile-to-Web-Mercator conversion in BasemapTile hardcodes the Mercator circumference and half-extent as long numeric literals, even though the code next to them already uses R. These copies can drift apart from R without anyone noticing. All of these values should come from the single radius constant so they stay consistent.

In BasemapTile, the scale is 40075016.68557849 divided by tiles and then by extent. The origin starts from ±20037508.342789244. The tile offset on that same line, though, is already written as tx * 2 * R / tiles. So the file mixes a named R with literals that are meant to equal 2·R and R. The comment even describes the circumference as 2·R. I'll rewrite scale as 2 * R / tiles / extent and the origin as -R and R. Assuming R is the WGS84 spherical radius that produces those literals, the numbers don't change, only their source. That means the tile at z=0 still has a unit of about 9784 m.

Other files are doing the same kind of cleanup, for example by naming the Earth radius in nautical miles. A test should check that a z=0 tile's top-left corner maps to (-R, R) and that the unit length stays at about 9784 m. This would catch any mismatch if R ever differs from the old literals.